Cloning the hash set support collection should give an independent copy: items added to the clone or to the original afterwards must not show up in the other. The generic collection add helpers, when given such a set, should report whether the set really changed. Insertion order must hold.

The set support class keeps its items in insertion order, and callers use Clone to take a snapshot before changing one side. I suspect the clone currently shares its item storage with the original, so an add on either side leaks into the other. A memberwise copy would do exactly that. The fix is to copy the items into new storage rather than patch callers. Separately, ICollectionSupport.Add and AddAll should find and call the collection's own Add by reflection and pass its boolean result through. If they treat every call as a change, they report a change for duplicates. I still need to look at how the helpers pick the method when several Add overloads exist.

The test should clone a set holding "a", add "b" to the clone and "c" to the original, and check that the clone holds exactly "a", "b". Adding a new "d" through the helper must return true. AddAll with "a" and "d", both already present, must return false. The original must end as "a", "c", "d", in that order.